When a 2.1-form device setting row stores its DataType as a type name such as "Integer", "Float" or "String" rather than a number, the export gets the setting type wrong. Setting types should come out right whether DataType holds a name or a number.

PopulateDeviceSetting21 reads the row the reader is already on and casts Utility.GetSafeInt(dr["DataType"]) to ValueFormatTypes. That only works when the column holds a number. The settings definitions can hold type names like 'Float', 'Integer' and 'String', and GetSafeInt probably returns a default for those, so the setting gets a wrong or undefined type. Now that ValueFormatTypes has named members (Integer = 1, Float = 2, String = 3, Bool = 4), I can first try Enum.TryParse on the string value with ignoreCase set. If that fails, I fall back to the old numeric cast.

A numeric string like "2" also parses through Enum.TryParse, so numbers still work on the first path. Bad text falls back to GetSafeInt and behaves as it does today. I'm not routing this through MapValueType, the helper the newer PopulateDeviceSetting uses, because the fallback has to keep the numeric path. I also need to update the summary comment. A test should check that name-typed definitions such as 'Integer' give the right value type, and that numeric values still map to the same members.